The print module does not build. ReportPrintFormat is declared in two places, only one of them as partial, and both declare an Alignment enum and [Serializable]. I want one coherent class whose Alignment enum is defined once. Callers should also be able to draw plain left-aligned text without passing an alignment every time.

ReportPrintFormat is declared as a public, non-partial, [Serializable] class that owns the Alignment enum and DrawText. A second file declares an abstract partial ReportPrintFormat implementing IReportPrintFormat, with its own [Serializable] and another Alignment {Multiline, Right, Left, Center}. The compiler rejects this: the first part lacks the partial modifier, the type is defined twice, and Serializable would be applied twice. I'll make the main declaration partial and keep Alignment only there. The interface file then only carries the abstract modifier and IReportPrintFormat, and its header comment should say where Alignment lives. Deleting the interface file's declaration would also drop the interface and abstractness, so I keep it. Since the merged type becomes abstract, any place that instantiates ReportPrintFormat directly still needs a look.

For convenience, DrawText's alignment parameter gets a default of Alignment.Left. The other DrawText method in the module gets the same default so both behave the same. I also drop `using Utils;` there, probably to avoid a clash with another Alignment name. A test should check that the module compiles and that calling DrawText without an alignment draws left-aligned text. It should also check that null or empty text still draws nothing.